TwoPlayerFunCamera is hard to read. Two local variables are assigned from the screen size and then never used. The touch-field zoom-out calculation uses the unclear names dit and tmp. The code should be tidied so it reads clearly, with camera behaviour left exactly as it is.

Near the top of the class, width is read from Screen.width and height from Screen.height, but neither is read again in the surrounding code. They only add noise and probably compiler warnings, so I'm dropping both. Reading Screen.width or Screen.height has no side effect the camera relies on, so removing them changes nothing.

In AddVisibleObject's loop, dit holds the length of the normalised offset from the view centre to an object. tmp receives the distance from bounds.IntersectRay. I'm renaming them to dist and hitDist, and updating the comment that mentions "dit/tmp" to match. The logic stays the same: skip when dist <= 0.1, and when the ray hits the touch field with hitDist < dist, raise factor to dist/hitDist. It's a pure rename, so comparisons and the factor formula must not change. There's nothing new to test. A check that the orthographic size and centre match the old values for the same object layout would pin it down.